The OK and Cancel buttons in the password editor dialog are 22 pixels tall. Buttons in the other property editor dialogs are being set to 23. The result is that buttons in the same set of dialogs have slightly different heights. All dialog buttons should share the standard 75×23 size so the editors look consistent.

In the password editor's designer code, btnOK and btnCancel are both sized 75×22. They sit side by side at y = 108, at x = 120 and x = 201. The sibling editors use the same pattern: the formula editor's Insert/OK/Cancel buttons and the runtime-built OK/Cancel pair in the list-items editor. All of those are being moved to 75×23, the default WinForms button height. If the password dialog stays at 22, it becomes the one odd editor.

The fix only changes the height in each Size. Width and Location stay as they are. A one-pixel increase from y = 108 should still fit above the form's bottom edge, though the ClientSize probably needs a quick look. Tab order, texts and the btnOK_Click handler are untouched. This is purely visual, so no behavioural test is needed. The new formula-editor test covers other behaviour, not this dialog.